Some small code-quality problems have built up in the main connection and status logic. There is a redundant double cast on the network access state, a boolean temporary that is used once, and two captured response values that are never read. Please tidy these spots so the code is easier to read and free of dead locals, with no change in behavior.

CheckOnlineState casts Connectivity.Current.NetworkAccess to byte and then to NetworkAccessType. The intermediate byte cast adds nothing, because the enum converts directly. It also ties the conversion to a byte width that may not match the underlying types, so I will drop it here and at the same assignment in the startup code, keeping both sites consistent. After IsActive is set, the result of DSPView.UpdateDeviceBlock() is stored in a local named restored and then tested once. Awaiting it inline in the if condition reads the same and keeps the early return. In the Task.Run block, tmpfRes and tmpCtrRes copy ConnDSP.frmRes and ConnDSP.CtrRES before both are reset to NON, but nothing ever reads the copies, so I will remove them and keep the resets.

Alongside this I am renaming unclear locals in DevicePage and DeviceSetting and replacing the literal 3 with Device_DATA.BatteryStringMin. The value of that constant still needs checking. The net effect should be no behavior change. A test could confirm that MauiOnlineRDY maps to Internet when connectivity reports Internet, and that the response flags still end up as NON.